The student report wizard, like several other pages, calls `.ToString()` on values that are already strings. Examples are the branch drop-down's `SelectedValue` and the label `Text` used for Excel column headers and for looking up data-table columns. This clutters code that is already long and repetitive, and it suggests a conversion is happening when none is.

I want these redundant calls gone across the wizard, and across the other pages getting the same cleanup. The parameters sent to `GetRegistrationData` and the exported workbook must stay exactly as they are today. Nothing a user sees should change.

The wizard builds a `Hashtable` for the `GetRegistrationData` call in three places. Each one adds `BranchID` as `ddlBranch.SelectedValue.ToString()`. `SelectedValue` on a list control is already a string, so the call returns the same instance. In the Excel export loops, the header row takes `lblcolname_InGrid.Text.ToString()` from the field-name label. The data rows index `dt.Rows[r]` with the alias label's `Text.ToString()`. `Label.Text` is a string too, so every one of these calls is a no-op. The same pattern runs through the library report wizard, the exam unit page and the payroll employee wizard. The aim is one consistent sweep of it.

I need to confirm that dropping the call cannot change behaviour. The only way `.ToString()` on a string differs from using the string directly is when the reference is null: the call throws, while the bare value passes null along. As far as I know, `Label.Text` and `ListControl.SelectedValue` return an empty string rather than null when nothing is set or selected. If so, neither form ever throws at this point, and both produce identical values. I should still check that no custom control with a different getter stands behind these fields.

Overload resolution is the other thing to check. The argument passed to `dt.Rows[r][...]` is still of type string, so the string indexer of `DataRow` is picked exactly as before. The column is found the same way, and a ticked field whose alias is not a result column still throws into the outer catch, as the existing comment says. `Hashtable.Add` and the `Cells` assignment both take object, and they receive the same string either way. The comments about header and value columns lining up only when both loops skip the same unticked rows remain true, because the loop structure does not change.

The code hints at bigger rewrites, and I am leaving them out. The three hashtable blocks are near-duplicates and could be folded into one helper. The header and value loops could also be merged so their alignment no longer depends on matching skip logic. Either would change control flow in an export that is easy to break, and this task is a purely mechanical tidy-up. I am also leaving `Session["FY"]` untouched. It is an object, so adding or removing a conversion there would change the type passed to the service. That would be a real change, not a redundant call. `ddlSelectFields.SelectedItem.Text` already has no extra call, so it stays as it is.

The other pages need the same treatment, applied with the same care. In query-string redirects, string concatenation treats the bare string exactly as before. In the `Convert.ToInt32(...SelectedValue)` calls, the string overload is still chosen. Calls like `txtOrder.Text.Trim()` keep the trim and lose only the redundant hop. I will search the remaining pages for `.Text.ToString()` and `SelectedValue.ToString()`. On each hit I check whether the receiver is really a string before touching it, because on object-typed values such as session entries or data-row cells the call does real work.

No new logic appears, so a test should pin down equivalence. For a given branch, class and section selection, the hashtable sent to `GetRegistrationData` should contain the same keys and values as before. The generated worksheet should have the same header text in the row above the data start and the same cell values in each column. One case is worth covering explicitly: an alias that does not match a result column. It should still fail into the outer catch rather than producing a partial sheet with a different shape.